The custom controls in MaterialDalronexDesign, such as MaterialWindow, don't pick up their themed default templates. The template parts are never found. Because of that, clicking off the navigation drawer doesn't close it, and mouse-move handling inside the window never runs. The controls should look and behave as designed.

MaterialWindow wires up its behaviour when the template is applied. It looks for PART_MinimizeButton, the navigation drawer part and the toggle button. Without a DefaultStyleKey override, WPF falls back to the base Window style, so the default Generic style is probably never applied and those parts stay null. I'll add a static constructor that overrides DefaultStyleKeyProperty metadata. I'd rather do that than make every consumer set Style explicitly. DialogWindow, ImageIcon, MaterialExpander and MaterialTabControl get the same override. MaterialTabControl.MoveItem also calls itself recursively, so it should call the extension method explicitly.

Once the template resolves, I hook PreviewMouseLeftButtonUp only when both the drawer part and the toggle button exist. A window without a drawer then doesn't listen for PreviewMouseLeftButtonUp. PreviewMouseMove is hooked every time. The handlers still need writing or checking. A test should load each control, confirm its template parts are found, and confirm a click outside an open drawer closes it.